Every farm test class declares its own helper to start the farm map with a chosen vehicle and the tutorial skipped, and several classes each define their own way to read a UI text. These copies have already drifted in signature, and callers can slip out of step. One shared way is wanted across the test suite.

Today FarmTests has a private Farm(car, frames, prefs) and a Text helper. FarmEventTests has a Farm(frames, prefs) that hard-codes car 0 and builds the prefs with Concat. FarmMachineTests has a Start(car, farmScore) that runs 30 frames and also writes SaveFarmScore. DesertTests has another Text copy. All of them go through Start("A_MainMap", …), so the shared play helper class is the natural home. I will move FarmTests' version there unchanged, since it takes car, frames and prefs and covers all the other cases. I will also add Text, writing UnityEngine.UI.Text in full so this class needs no extra using.

Callers then change. FarmEventTests calls with car 0 first, as in Farm(0, 1, …). FarmMachineTests calls Play.Farm(car, 30). Its farmScore argument of 0 is always the default in the calls I am converting, so SaveFarmScore is no longer seeded at all. Any test that relied on that pref, or that passed a nonzero score, needs a look. The existing tests are the check. They should still pass with the same frame counts as before, and the same prefs apart from SaveFarmScore.